The migration fails or corrupts data when a source value contains an apostrophe, for example a pupil surname like Д'Амико, because such values are pasted straight into the SQL text inside quotes. A missing value in the column copied into a second-year class row also breaks it. Migration should complete and carry these values over exactly, storing null where the source has none.

Right now the insert statements for odeljenje are built by string concatenation. Helper.ReturnNull wraps the value in single quotes and turns null or empty into the bare word null. Its own comment admits that quotes inside the value are not escaped, so an apostrophe ends the literal early and the statement fails. For the 'II' row, column 3 is read with GetString without a DBNull check, so a null there probably throws instead of becoming null. I'll change ReturnNull so it takes the command, adds the value as a parameter named after the current parameter count, and returns that name. Null or empty still gives null. This needs the command to exist before the text is built, so at each call site I create it with null text and set CommandText afterward. Escaping quotes by hand would fit the current shape better, but parameters are already used for @col2 and the other columns, so staying with them is more consistent. For column 3, I check IsDBNull first.

Every other caller of ReturnNull still needs a look, since its signature changes. The test should pin the apostrophe surname coming through intact for u3. It should also show that class 2 now has no teacher ('-') where the old fixture expectation gave n1.